The scripted-input `drag` command can only describe a straight move: `drag PATH DX DY` moves the finger by one offset and then lifts it. Some game behaviour depends on the route the finger takes, not just where it ends up. One example is lifting a piece above its tray and bringing it back down onto the board cells there. Tests cannot cover that today. The command should accept any number of offset pairs after the path, as `drag PATH DX DY [DX DY ...]`, so the finger passes through each point in order. The single-pair form should keep working.

Right now the `drag` case passes `Pointer.Drag` three things: the path at `p.Length - 3` and two numbers taken from the last two tokens. Anything extra between the command word and the path is quietly ignored, and there is no way to give a route. I want to parse the trailing numbers into a `Vector2` array and call a `Pointer.Drag` overload that takes the path plus those points. That overload, and how it steps the finger through each point, still needs checking or writing on the pointer side.

The path is found by indexing from the end, because the path itself can look like a number. I scan backwards while tokens parse as invariant floats, and stop so that index 1 is never consumed as a number. If the count of numeric tokens is odd, I move the start forward by one, so the first one becomes part of the path. That covers a bare numeric path, such as an object named "031", when other tokens come before it. If no pair is left, I throw a `FormatException` carrying the usage text. Probably the loop's existing error handling reports that exception the way it reports other bad input. I have not confirmed this. The help string needs the new syntax. The old `drag PATH DX DY` form turns into a one-point route, so existing scripts should behave as before, assuming the new overload treats a single point the same way the old call did.

For a test, I deal a piece and run `drag Canvas/Bg/031 0 100 0 0`, which goes up and comes back. The test then asserts that the upright 1x3 lands on board cells [7,1], [8,1] and [9,1] and that the score goes up.